Scanning a barcode into the scan box on the POS, Barcode Invoice, POS Challan Entry and restaurant screens does not reliably produce a proper sale line for the batch. The batches in memory at that point come from the look-up that runs as the code is typed, and that look-up keeps only the codes, so the product and stock details a line needs are missing. A scan followed by Enter should add a complete line for the scanned batch on every one of these screens.

In each of these screens, Enter in txtBarcdPrd with bartf 0 does not query anything. It sets a RowFilter on DvFilterBatchs, prefix-matching barcode, and on one screen prdbarcd too, and then builds the line or opens the picker from the rows that remain. Those rows come from the look-up that runs while the code is typed, and as I understand it that look-up keeps only the code columns. Product name, stock group, rates, unit and the other fields the line is made from are therefore absent. I could widen the type-ahead query, but that adds cost to every keystroke. Loading every batch up front is heavier still. Instead I'll add one helper, GlobalClass.ScannedBatches(code), that reads the current acyear's batches joined to stockInfo and StkGroup, matching a barcode or prdbarcd that begins with the code. It returns the full column set. Each screen resets DtFilterBatchs and DvFilterBatchs from it just before its existing filter.

The code goes in as a parameter with "%" appended, so a quote in it doesn't break the SQL. The RowFilter literal still needs its own quote handling where a screen already does that. The existing RowFilters, the negative-stock filter and the picker for several matches all keep working on the new view. The test should scan a trigger-made barcode, as its characters and then Enter, on all four screens. It should check that the first grid row shows the product name in ColPrd and the barcode in ColBarcd.